AI-controlled heroes and monsters do nothing in battle. Their behaviour trees are built as empty root nodes, so they never chase or attack enemies, never stand by when no enemy is in sight, never celebrate a win, and a hero ignores the skill the player asks it to cast. Give both kinds of fighter a working common behaviour. Monsters should behave like heroes, except that monsters have no player-requested skill.

Today constructHeroCommonAIBehaviourTree and constructMonsterCommonAIBehaviourTree each wrap the player data in an AIPlayerData. Each creates an AIPriorityNode and stores it in _dictTrees under idPlayer, but neither adds any children. The priority node picks the first accessible child on each tick. With no children, every tree does nothing. The two methods are also identical, so any behaviour put into one would have to be copied into the other. Instead, I want one private builder that takes the data and a flag saying whether to include the manual skill branch. The hero passes true and the monster passes false, and the monster method's summary can say it is the hero's tree without that branch.

Order matters because the priority node asks again on every tick, so earlier branches preempt later ones. The order is: victory celebration first, then the requested skill, then chase and attack while an enemy is in sight, then standby when none is. The last two use the same CheckEnemyInSight with eTrue and eFalse, so exactly one of them always applies. The new action classes and their checks need to exist alongside this. A test should probably build both trees and confirm the order of the branches, and confirm that the monster tree has no skill branch.